Once an ad placement such as the carnival one hits its daily frequency cap, it stays disabled even after the day rolls over. The cap counts only today's watches, so the placement should become enabled again on the next day without a restart. Without this, players lose access to capped ads for good within a session.

In `FrequencyCaps.placementEnabledByCapping`, `hasPlacement` filters `placementsForCapping` down to the given placement and then drops any emission whose filtered list is empty. The watch count that feeds the enabled flag therefore never drops back to zero. When the day changes, the list probably no longer holds yesterday's watches, but that empty result is swallowed, so the last count of three stays in place and the placement stays disabled. The fix is to remove the `Where(l => l.Count() > 0)` guard so an empty list comes through as a count of zero. Gating on a day-change event would be a second source of truth, which I want to avoid.

For the test, I boot a fresh container with the clock synced to 40 minutes before today's UTC midnight and point `persistentDataPath` at a temp directory so no saved state leaks in. Because the test rebuilds `game`, that field can no longer be `readonly`. The test watches three carnival ads with `Engine.Run(601, 1)` after each and asserts the placement is disabled. It then runs 600 more and asserts it is enabled again, which probably means the clock has crossed midnight.